The C# scripts for our trap and character controllers do not compile. The conveyor controller, and likewise the knight, flamethrower, saw and old crusher controllers, mark many of their methods as overrides. Their base classes have no matching virtual or abstract methods, so the compiler rejects every one with "no suitable method found to override", and nothing in the project builds or runs. We need these classes to compile. Their runtime behaviour must not change: Unity callbacks, trap input handling and the conveyor movement should work exactly as before. Subclasses should still be able to specialise these methods.

ConveyorController derives from Controller and implements ITrap. Almost every public method on it carries the override modifier. That includes the Unity callbacks Reset, Start, FixedUpdate and OnDrawGizmos, and the setup helpers SplitPrefabAndExistingObjects, GetPatternLength, PopulateInternalAttachLists, InstantiateObjects, CreateAttachedObjectsFromPrefabs, CreateConnector, AttachExistingObjects, AttachObject and DestroyExistingObjects. It also covers the geometry helpers GetStraightLengthPosition, GetCircularPosition and MoveConveyorObjects, the trap inputs InputOn and InputOff, and the point and radius accessors. C# only accepts override when a base class declares a virtual, abstract or override member with the same signature. These are conveyor-specific names like GetPatternLength and CreateConnector, and a general Controller base probably does not provide them, so each one is a compile error. The same pattern shows up in KnightController over HumanoidController, and in FlamethrowerController, SawController and OldCrusherController over Controller.

The fix I'm going for is to swap override for virtual on each of these methods and leave the bodies alone. The methods then become new virtual slots in each class. That keeps what the override keyword seemed to want: a subclass of the conveyor or the saw can still override Start, FixedUpdate or InputOn. Dropping the modifier completely would also compile, but it would shut off that kind of specialisation. The other route the code points to is adding matching virtual declarations to Controller and HumanoidController. Controller is shared by many controllers, though, and it would end up holding conveyor accessors like GetRadius and SetPointA that mean nothing to a saw or a flamethrower. Keeping the declarations in the classes that own them is the narrower change.

Behaviour should stay the same. Unity finds Reset, Start, FixedUpdate, Update, OnDrawGizmos, OnTriggerEnter and OnLevelWasLoaded by name, so the modifier doesn't change whether they get called. InputOn and InputOff are public, and any class that still implements ITrap keeps satisfying the interface implicitly whether or not they are virtual. Objects still get dispatched through the trap interface as before. The conveyor's FixedUpdate still rebuilds right and up from pointA and pointB and then calls MoveConveyorObjects. Start still computes straightLength, totalPerimeter and circleHalfArc before it instantiates objects.

There is one edge case I need to check. If Controller or HumanoidController really does declare one of these members as virtual, for example Start, InputOn or OnDrawGizmos, then virtual in the derived class hides it. The compiler only warns (CS0114), the code builds, and calls through a base-typed reference would stop reaching the derived code. So I'll look over both base classes. For any member that exists there as virtual, I'll keep override on it and convert the others. The same goes for HumanoidController's members against KnightController's Start, FixedUpdate, CheckIfGrounded and the rest.

More files need the same treatment than the conveyor alone. Knight, flamethrower, saw and old crusher controllers are obvious, and probably more controllers follow the same pattern. After the edit I'll rebuild and go through whatever "no suitable method found to override" errors remain, and read through any new CS0114 warnings in case one of them hides a real base member.

To verify, I want a clean compile with no override errors and no hiding warnings. Then I'll do a play-mode check. A conveyor should build its dummies and connectors at Start, move them around the loop in FixedUpdate, and toggle running through InputOn and InputOff relative to startRunning. Saws should start and stop on input, and the flamethrower should switch firing. I also want a small subclass that overrides a conveyor method such as GetCircularPosition, to confirm the virtual dispatch reaches it.